The helpers that pick an icon for an event severity, sort order, bed-sector display option, column count, connection/user status or alert state get their drawable IDs from a separate ID table kept apart from the Android build. That table can drift from the drawables the build actually packages, so an icon can fail to resolve or show the wrong image. The icon helpers should use the resource IDs the Android build generates for the app, with every icon choice left as it is today. Then the build's resources stay the only source of drawable IDs.

Today every image helper in this class returns an integer from `R.Drawable`, which comes from the `Zentevik.CareTouch.Android.Framework.ResourceIds` namespace. The mapping logic works and I do not want to touch it. Severity returns a uniform or a non-uniform drawable based on `getUniformRes`. The sort type picks one of the `sort_*` icons. `GetDisplayOptionImageResource` tells the vertical and horizontal bed-sector icons apart by checking for `BedSectorDisplayType.Card`. The column count picks one, two or three columns. The status helper branches on `isConnected`, then on DND plus `isDelegating`. The alert-state helper maps `AlertStateIconType` values to drawables. Only the origin of the integers is the problem.

The generated `Resource` class in the `Zentevik.CareTouch.Android` namespace now carries nested `Drawable`, `Dimension`, `Color` and `Animation` classes. Their constants carry the values the build assigns, and their static constructors call `ResourceIdManager.UpdateIdValues`. Those are the IDs Android will actually resolve. A parallel `R` table probably has to be kept in step by hand, which is how drift happens. Because this file already sits in the same namespace, I can refer to `Resource.Drawable` directly and drop the `ResourceIds` using.

One alternative is to keep `R` and have it forward to `Resource`. That keeps the call sites unchanged but leaves two names for every ID and a class somebody still has to maintain. Pointing straight at the generated class is a mechanical, name-for-name swap that is easy to review. It also lets the `ResourceIds` namespace go away once nothing else uses it. The bed-sector adapter does the same for `Dimension` values, so I should hunt down and convert every other remaining `R.` reference too, not just this file.

Several edge cases have to survive unchanged. Unknown severities and unknown alert icon types still return 0. Any unrecognised sort type falls back to the urgency icon. Any column count other than 1 or 2, including 0, gets the three-column icon. The enums behind these switches use aliases. `Timestamp` equals `TimeDescending`, `AlertState` equals `Severity`, `Urgency` equals `Priority`, `Card` equals `ProfileView`, and the `EventManagement_*` names equal the alert states. Nothing here changes which labels the switches use, so behaviour by value stays the same. Still, I should confirm that no two case labels in one switch collapse to the same value after the enum reshuffle, because that would not compile.

There is also a risk that a name used here has no entry in the generated `Drawable` class, for example one of `severity_manual_clear`, `status_offline_dnd`, `option_horizontal_bedsector` or `volume_alert`. The build will catch that, but it needs a look against the actual drawable folders before I delete the old table. The old `R` values may also have differed numerically from the generated ones. Anything that stored or compared these IDs outside the helpers should probably be checked too.

A test should run each helper across its inputs and assert the returned value equals the matching `Resource.Drawable` constant. That covers both the uniform and the non-uniform branch for every severity group, including the timer severities mapping to manual clear. It should cover every sort type plus the fallback, both display types, column counts 0, 1, 2, 3 and a larger value, all three status branches, and each alert icon type. It should also pin the 0 return for unmapped severity and alert values.